Some single-statement `if` bodies in the mobile entry control have no braces, which breaks the project's style rule and can invite mistakes when someone later adds a line. Those conditionals should get explicit braces and keep exactly the same behavior.

In the control's setup, `if (!bordered)` guards one line that clears both `border.BackgroundColor` and `_entryFrame.BackgroundColor` to `Color.Transparent`, with no braces. `ShowValidity` begins with an unbraced `if (_entryFrame == null) return;` before it animates the frame color and the error label. Both work as written. The risk is a later edit that adds a second statement under one of these conditions and expects it to be guarded when it is not. The fix is to wrap each body in braces and leave the logic alone. I am not rewriting the early return as an inverted block, because that would change how `ShowValidity` is structured when the only goal is consistent style.

Since nothing changes at runtime, there are no edge cases to reason about. Other files in the same sweep probably get the same treatment, and I should look for any unbraced conditionals left in this file. No new test is needed. Existing behavior around bordered versus unbordered entries and validity display should stay as it is.